The Allemex custom controls have almost no automated coverage. ControlButton, GraphicLabel, ImageButton, SingleImageView, PreviewPicture, ScrollableContainer and the wizard host (WizardHostBase with WizardPageBase pages) hold a lot of mouse, painting, zoom, scroll and navigation logic, and none of it is checked. A regression could therefore go unnoticed until someone clicks through the UI by hand. I want tests that record how each of these controls behaves today, including its error messages, so that later refactoring can be done with confidence.

These controls carry their behaviour in input handling and painting, and I want each rule recorded. For ControlButton, MouseDown outside its bounds returns false. MouseUp without a preceding MouseDown throws AllemexException. OnClick fires only when the release lands inside the button, and the state moves Down then back to Up. For ImageButton, the picture shown must follow hover, press, selected-enter, selected-leave, disabled and selected-disabled. A CheckBox toggles on each click and raises CheckedChanged and Click. A RadioButton only turns on and raises CheckedChanged once. A check box released outside its bounds still ends up toggled but raises neither event. I record that as what the control does now, without judging it.

Driving ImageButton through its public surface is hard, so I plan to send real window messages to its handle. Those are 0x0200 for move, 0x0201 for button down and 0x0202 for button up, with coordinates packed into lParam. That needs a hosting Form that is shown, so the handle exists. I expect to lean on shared helpers, TestSupport.Send, MakeLParam and Filled, but I still need to check they exist with those shapes. The mouse-wheel test for SingleImageView goes through the same route with 0x020A and a delta of plus or minus 120 in the high word.

For GraphicLabel, the most reliable check is to render with DrawToBitmap and sample pixels. The test covers each skin style. NoImage shows BackColor. SingleImage fills with a stretched image. StaticEastWestScaleMiddle puts the left piece at the left edge, the right piece at the right edge and the scaled middle in between. EightBorders draws the corner images and leaves BackColor in the centre. Calling SetGraphic with the resize flag set should change the label's height to the image's height. The error case needs care. When the east-west style lacks its three images, the AllemexException may come out wrapped by the drawing call, so I unwrap InnerException until I reach it. Then I assert the exact text, "The east-west style needs the StaticLeft, StaticRight and ScaleMiddle images."

The image view is mostly arithmetic. A 600×400 image in a 300×300 area should fit at scale 0.5, giving a 300×200 PreviewPicture at (0, 50). One wheel notch up takes the scale to 0.7 and the picture to 420×280. Five notches down should stop at 0.15, which is probably the floor. An image smaller than the view comes in at scale 1. For PreviewPicture.FitToArea, the test checks four cases. With no image it is a no-op. With an image and an empty parent it throws ArgumentException, using a different message for zero width and height, zero width only, and zero height only. I pin all three strings. For ScrollableContainer, UpdateScrollPosition behaves like a relative move. An oversized positive request clamps to bar.Maximum minus LargeChange, and a negative Y clamps to 0. The content's Left always mirrors the negated ScrollPosition.X.

The wizard test is the broadest. AddPage returns the page index and refuses a page it already holds. The presets file installdata.dat, written beside the executable, feeds its properties into the pages, so I create it and delete it in a finally. The test also checks several navigation rules. A page with an empty title falls back to DefaultTitle. CanValidate returning false blocks Next, while Previous still works. The last page shows the Finish close button and stepping back shows Cancel. Pressing the close button gives DialogResult.OK after finishing and Cancel otherwise, and in both cases the form is disposed. I find buttons by their Name, "btnNext", "btnPrevious" and "btnCancel", so those names become part of the contract.

Alongside this, the settings tests elsewhere depend on keys in the test configuration file, so that file needs a look too. The file here only needs the System.IO and System.Linq imports for Path, File and OfType.